Layout setup in this page's layer view is still written against older names for layout types and resize policies. Other pages are being moved onto one consistent set of names. This layer should use that same set too, so it keeps building and sizing the same way as the rest of the view plugin: full width, height following its content.

In CreateLayerView, layerBg is built as a LayoutTypes.LinearLayout. Its width policy is AspectKeepingFitToParent and its height policy is AspectKeepingFitToChild. baseList also sets its width to AspectKeepingFitToParent before UpdateLayout. Related files are being moved onto a single naming: Linear, FillToParent, Wrap. Those files drop names like LinearLayout, MatchParent, FILL_TO_PARENT and FIT_TO_CHILDREN. If this file keeps the old identifiers, it falls out of step with the shared naming. The old names are probably dropped, so the file may stop compiling.

The intent is fill-the-parent width and content-driven height. So width goes to FillToParent and height to Wrap. For baseList only the width policy changes, to FillToParent. The "aspect keeping" part of the old names has no counterpart in the new set, and I'm assuming it was just naming, not a real aspect constraint. That needs a check. A test or visual check should confirm that layerBg still spans the screen width, or starts after the folded sidebar when the style is not full-content. Its height should still track baseList. Any remaining uses of the old enum names elsewhere still need a look.